The settings window's code-behind, like several other forms under MovieCut.Controls.Forms, uses an inconsistent and hard-to-read naming style for locals and catch variables. Examples are `oe_E`, `oFolderBrowserdialog`, `oResult`, underscore-prefixed locals like `_leftAnimation` and `_sender`, a local named `MessageBoxResult` that shadows its own type, checkbox locals named `UseMP4` and `UseSlow`, and numbered step comments ("2 -", "3 -", "4 -"). We want ordinary, descriptive camelCase names and plain comments throughout these forms, so the code is easier to read and review. Behaviour, log text and exception messages must not change.

Every catch block in the settings window binds `oe_E`, and that name ends up in log calls like "output folder was not found! " and in the rethrow inside the DragMove handler. In SetOutputFolder the dialog is `oFolderBrowserdialog` and its result is `oResult`. Both the try and the catch declare a local called `MessageBoxResult`, which has the same name as the enum it gets compared with. It compiles, but `MessageBoxResult == MessageBoxResult.Yes` reads like nonsense. The animation handlers use `_leftAnimation` and `_heightAnimation`, and the close handler uses `_sender`. Those underscores look like private fields when they are locals. The two rendering handlers call their checkbox `UseMP4` and `UseSlow`, and neither name says what the variable holds.

There is no bug here. The goal is a plain rename plus comment tidy, so I'll keep it strictly mechanical. Every catch variable becomes `ex`. The dialog becomes `folderBrowserDialog` and its result `dialogResult`. Each message-box result becomes `result`, which stops it shadowing the type and makes the comparison read clearly. The animations become `leftAnimation` and `heightAnimation`, `_sender` becomes `senderControl`, and both checkbox locals become `checkBox`. I considered names like `fastCheckBox` and `slowCheckBox`, but the methods are separate and the variable only guards against a null cast, so `checkBox` is enough. I'm choosing `senderControl` over plain `sender` because `sender` is already the parameter name.

Log strings and exception messages must stay exactly as they are, including the "DragMoveFail" prefix and the string concatenation with the exception. Someone may grep logs for them. I will not touch the things the surrounding comments point out. The DragMove handler logs and then rethrows. The close handler attaches two `Handle.Close()` handlers to `Completed`. The catch in SetOutputFolder shuts down on OK. Fixing any of those is a separate change with its own review. The comment above Click_Language_Missing gets the editor's name in proper case, AbFlexTransEditor. The "2 -", "3 -" and "4 -" prefixes go away because nothing else refers to that numbering. The log text "Abflextranseditor does not start!" stays byte-for-byte.

There are a few edge cases in scoping. The two `result` locals in SetOutputFolder sit in sibling try and catch scopes, so they don't collide, just as the old same-named locals didn't. The lambda parameters `(s, _)` on `Completed` don't clash with the new names. `ex` is safe to use inside each catch since no outer variable has that name in these methods. `leftAnimation` is not captured by the lambdas; it is only passed to `BeginAnimation` and given `Completed` handlers, so the rename is local.

The same cleanup has to go across the sibling forms so the convention holds everywhere. That covers the upload and restart form with `r`, `result2` and `result3`, the tutorial window, the relocate dialog whose folder-dialog result is oddly named `log`, and the expiry or buy-link form. In those I'll use `dialogResult`, `overwriteResult` and `restartResult` so two prompts in one method stay distinguishable. I'll keep their log text untouched too, including the existing "uplaod" typo, because changing message content is out of scope. Other files probably carry the same `oe_E` pattern, and I'll search the project for it.

Since this is a pure rename, a test mostly needs to confirm the behaviour is unchanged. The project has to build without new warnings. SetOutputFolder should still write the "ProgramDefaultDirectory" entry before updating `C.ProgramDefaultDirectory`. Checking the fast and slow boxes should still set `MainHandler.OutputQuality` to the same strings with crf 20 and crf 12. If I can drive these handlers, the check should also compare the logged message prefixes against their current text.